In the close/fill summary, a contract that has fills on two or more dates appears as several rows, and every one of them carries the same combined fill and hold figures. Each contract should appear exactly once, whatever its fill dates, so the totals are not inflated.

The code builds distinctCont from closeList and uses it to drive the per-contract summary. The distinct key currently takes FDate together with FClientNo, FExchangeNo, FCommodityNo, FContractNo and FDeliveryPeriod. The existing comment says the fill lookup and hold lookup further down ignore FDate. So when a contract has fills on two dates, it produces two distinct entries, and each entry gathers the same fills and holds. The contract is then listed twice, and running sums such as SumClientFee and SumMatchPrice probably count it twice.

Dropping FDate from the anonymous key makes the grouping match the lookups. The other fix would be to add FDate to both lookups, but that would split one contract into per-date rows, which is not what the summary wants. I need to check that nothing after the loop still reads c.FDate from distinctCont, because that would no longer compile. I should also rewrite the comment. A test should use one contract with fills on two dates and check that it yields one row with the right totals.